When a saved game is loaded with the barrel's tap already attached, the barrel does not reliably show the attached-tap end pose. The snap to the final pose should finish before normal playback speed returns, so the restored barrel matches the saved state.

In the load path, after SetStartPose, the code sets bbAnimations' time scale to 1000, starts "tap_attach" non-looping on track 0, and at once sets the scale back to 0.5, all in the same call. The animation has not been updated yet when the scale drops, so the huge scale probably never applies. The tap attach then plays slowly, or only partway, instead of jumping to its end pose as the comment intends.

I will move those three steps into a coroutine, started with StartCoroutine. It sets the scale to 1000, starts "tap_attach", yields one frame, and then restores 0.5, so at least one update runs at the high scale. One frame at 1000× should cover the clip, though that depends on its length. The watering can re-add stays synchronous. The coroutine needs IEnumerator, so the System.Collections using may need checking. A test should load a save with the tap attached and check that the barrel shows the end pose and the time scale is back at 0.5 after a frame.